Some attribute lookups in the DTM framework pass a bare `(short)7` to `GetTLOAttributeId` where they mean "the value attribute". Readers have to guess what 7 stands for, and the literal would silently go stale if the index ever changed. Some local names also mislead: a string return value carries an `l` prefix, and a node address is named like a string. This code should state its intent plainly, with no change in behaviour.

Where the code sets the host locale variable, it looks up the TLO id and then asks `GetTLOAttributeId(iTLO, (short)7)` for the attribute whose value it writes through `ValueMenuItemSetValue`. The node-address read in the comm module does the same with a literal 7. The attribute index enumeration already has a named member for the value attribute, `eAttributeIndex.kValue`. So I want to cast that member instead of hardcoding the number. Before I switch, I need to confirm that `kValue` really equals 7, because otherwise the call would fetch a different attribute. I'll keep the `(short)` cast, since the driver signature takes a short. In this file the enum is probably reachable unqualified. In the comm module it is qualified through `Types`.

The naming fixes are a pure rename. In `RegistryKeyParameterRead`, the string result `lRetVal` becomes `strRetVal`, covering its declaration, the assignment from `actualKey.GetValue`, the trace message and the return. The `UInt16` node address becomes `nNodeAddress`. The related cleanups in the comm module follow the same idea: locking directly on `_UploadDownloadSyncObject` instead of a temporary copy, and dropping a redundant `(Int64)` cast. Nothing observable should change. A test should confirm that the host locale value still reaches the same attribute, that the node-address identify transaction still carries the read address, and that a registry lookup returns the stored string, or null when the key is absent or the read fails.